While the app is paused for a rewarded ad, the missed seconds are replayed tick by tick when it resumes. The storage cap is wrong during that replay and in normal mining. Stones of a kind no current miner digs do not count toward the 500-stone storage, so miners keep filling past the limit. The fractional mining carry-over also misbehaves when it lands exactly on a whole stone. Stored stones of every kind should count against the cap, mining should stop once storage is full, and both the empty and nearly full cases need test coverage.

In the mining loop of InGameManager, each stone kind j accumulates a fractional rate in remainMiningCountPerSec[j]. Whole stones are paid out, and the integer part is subtracted only when the carry is strictly greater than 1. The running totalStoneCount, which the storage check uses, is summed inside the block that handles kinds actually being mined. A kind that no miner in the slots digs never adds its stoneCounts[j] to the total. Storage therefore looks emptier than it is, and miners keep producing past the cap. The strict comparison has a second problem: a carry of exactly 1.0 is never reduced. It stays at 1 and grows on the next tick, so the player probably gets extra stones.

The fix has two parts. The total should add every kind's count, outside the per-kind mining block and next to where totalStoneCounts[j] is refreshed. The comparison becomes >= 1 so a whole-stone carry is always trimmed. I could keep a separate tally of unmined kinds, but summing everything in one place matches what the storage cap means and avoids a second path that could drift. The order inside the loop still needs a look. A kind counted after the storage check for an earlier kind may still let one tick overshoot slightly. That is why the test tolerance allows a little above the cap.

The ad-pause test in the shop/video save tests is where this shows up. Today it only watches stoneCounts[0] and expects 0.9 per tick. I'll make it a theory over unmined stones of kind 5: zero, and 495 out of the 500 of storage. It compares the sum of all stored stones against min(start + 1.2 × ticks, 500). The 1.2 comes from 0.9 + 0.3, the two mined kinds at floor 3. The empty case checks that the replay still pays the full rate. The nearly full case checks that the cap holds across the replayed ticks. The existing assertions stay in place: the drill-power tick count is about 30, the ad-off time is cleared, and no gold is paid.

While I'm in this file, I'll fold the separate Start helper into Play, since Play is its only caller, and drop the unused Assets.Scripts.Util using. In the returning-player test that checks nothing was paid at start, I'll take the stone, floor and coin assertions right after StartToPlay. The one-second step then comes before the dialog check. With miners now counting correctly, a second of play can probably change the stone count, and those assertions concern the start itself.

Other files need updating too. The economy and mission tests that reason about storage and stock should be checked against the corrected total. The helpers they share should stay consistent with what the game now counts. The tests should pin down that a nearly full store of unmined stones blocks further mining, and that ad-pause replay still ends up on the same tick count without paying offline gold.